When a negative discount percent is entered on an invoice line, the local-currency total and price are reset to zero. The foreign-currency total and price stay as they were, so a foreign-currency invoice line no longer matches its local values. Those foreign amounts should be zeroed as well.

In the branch that handles a negative Invd_Discount_Percent_Sub_Temp, the code shows the NegativeValue message. It then sets Invd_Total and Invd_Price_All to zero and resets the temp percent to zero. Invd_F_Total and Invd_F_Price_All are left alone. On a foreign-currency invoice this leaves foreign totals that no longer agree with the zeroed local ones. The fix is to zero those two fields too, but only when ckbInvIsWithForeignCurrencyFlag is checked, read through ToolsShare.Nvl with false as the default so a null IsChecked counts as unchecked. Guarding on the checkbox leaves non-foreign invoices exactly as they behave now. That way I don't write foreign fields that probably mean nothing there.

The comment above the branch says only the local values are cleared, so I'll update it to match the new behaviour. A test should enter a negative percent with the flag checked and expect all four fields at zero. It should then repeat with the flag unchecked or null and confirm the foreign fields keep their values.